The balance sheet summary has a line headed "total liabilities + equity", but the figure under it is only the liabilities total. Readers see a total that leaves out equity, so it cannot be compared with total assets. The dinar and dollar lines under that heading should show liabilities plus equity.

Today the summary builder prints the equity section using sums of balanceSheet.Equity for BalanceIQD and BalanceUSD. Then, under the heading for liabilities plus equity, it prints only TotalLiabilitiesIQD and TotalLiabilitiesUSD. The comment above it says outright that this figure is not computed from the sums shown. So the heading promises one thing and the numbers give another. The equity part is missing, which probably makes the balance look wrong against assets.

I'll add TotalEquityIQD and TotalEquityUSD to the liabilities totals inline and keep the N0 and N2 formats. I'm using the model's total properties rather than re-summing the Equity collection here. That keeps the figure matched to the object's own totals. I should still check that TotalEquityIQD/USD are filled the same way as the liabilities totals and that nothing already folds equity into TotalLiabilities, which would count it twice. The comment also needs updating. A test should build a balance sheet with nonzero liabilities and equity and check that both currency lines show their sum.